The scripted tap runs through the profile and ranking screens do not work yet. The profile window has no medal icons to draw. The ranking sort dialog's list has no position or size, so a tap cannot land on a row.

Both runs should finish without exceptions and send the expected requests: titles, profile edit and old titles on the profile screen, and the division ranking from the sort dialog.

The method that builds a menu GameObject already fills in serialized layout values for some components. For example, it sets the mail window's sender, subject and body positions and sizes. It does nothing for MenuWindow_Profile or MenuDialogSortRanking. The profile's 勲章アイコンリスト therefore stays unset, and indexing it when a title names a medal probably fails. The sort dialog's scroll area, item buttons and item height stay zero, so a tap at any point matches no row.

I could make the game code tolerate these missing values instead. I would rather set them here, like the other components, so the real screens run unchanged. I give the profile 14 small blank Texture2D icons, one for each medal its titles name. If a title could name an index past 13 it would still fail, so that count needs to match. For the sort dialog, the scroll area and the buttons both start at (200, 100), with rows 50 apart inside a 400 by 350 area. That puts the second row, the division ranking, at a predictable spot for the tap script. The new placeholder image ids in the SWF table probably supply these screens' images.

The tests should check three things. Neither run logs an exception. The profile run posts titles, editProfile with deckOpenStatus=2, and oldTitles. The ranking run posts getRanking and both getDivisionRanking requests.